The closest-point-on-surface helper for capsule colliders always treats the capsule as standing along local Y. That is wrong for capsules whose direction is set to X or Z, which are common for horizontal bodies, limbs and similar shapes. Queries against those capsules return points on a capsule that does not exist. The result should follow the collider's actual axis for all three direction settings, and Y-axis capsules should behave exactly as they do now.

Right now the function hardcodes `up` as `Vector3.up`. It moves the query point into the capsule's local space relative to `collider.center`, then tests `point.y` against half the cylinder length, which comes from `collider.height - collider.radius * 2` and is then halved. From that test it picks either the axis point at that height or one of the two hemisphere centres. For a capsule with `direction` 0 or 2 this is measured along the wrong axis, so the band test, the projected axis point and the hemisphere centres are all off. The cause is simply that `direction` is never read. I'll build `up` as a unit vector by indexing `Vector3.zero` with `collider.direction`. Then I'll take the scalar along the axis as the dot product of the local point with `up`, and use that in place of `point.y` everywhere. This keeps one code path rather than branching three ways, and for direction 1 it gives exactly the old numbers. The hemisphere centres already scale `up`, so they follow automatically. The step that projects onto the surface afterwards probably needs no change, but I'll check it.

A test should pin the off-centre case. With a standing capsule centred at local (0,1,0) on an object at (5,0,5), a query from (8,1,5) currently gives (5.5,1,5). After switching `direction` to 0, the same query should give (6,1,5). That confirms the X axis is really used and that the Y result stays unchanged.